In the two places that open the detail form and set up grouping on its gridViewDetalles grid, the grid column references are held in variables named col1, col2 and col3. These names say nothing about which column each one is. Because the grouping order differs from the order the variables are declared in, it is easy to misread which column gets which group level. Rename them so the grouping code reads for itself. Behaviour must stay exactly as it is.

In the all-suppliers branch, the code gets three columns from frm.gridViewDetalles: "Mes" into col1, "Nombre" into col2 and "DoctodePago39" into col3. Between BeginSort and EndSort it assigns group indexes in the order col2, col1, col3. The comment says this groups by supplier name, then month, then payment document, but a reader has to map each number back to a column name to check that. The single-supplier branch does the same with col1 ("Mes") and col3 ("DoctodePago39"). There, the missing col2 makes the numbering look like a leftover. The ordinal names are the whole problem.

I'll name each variable after its column: colMes, colNombre and colDocto. Then "colNombre.GroupIndex = 0" plainly matches the comment. I keep the Spanish column names in the identifiers so they match the string keys and the rest of the file. I considered dropping the variables and indexing Columns["..."] inline at each GroupIndex assignment. That would repeat the string literals, so I'd rather keep one lookup per column with a descriptive name. The variables are local to each branch's scope, so using the same names in both branches does not clash. I'll use them consistently in both so the two setups read alike.

Nothing else has to change. The column keys, the BeginSort/ClearGrouping/EndSort sequence, the group order and ExpandAllGroups all stay the same. If any column lookup returned null before, it still will. A quick check is to open both detail views and confirm the grouping: Nombre, Mes, DoctodePago39 for all suppliers, and Mes, DoctodePago39 for a single supplier. Both should be unchanged.